The SPI-frequency-to-DRAM-limit lookup returns the wrong limit. It takes the smallest Output among every row whose Input is above the frequency, when it should use the band the frequency actually falls in. With rows (10,6), (20,4) and (30,2) and a frequency of 12, the lookup gives 2 instead of 4. Because of this, valid designs are rejected with a limit that is too strict. The limit should come from the nearest band above the frequency.

Today TranslateSpiFreqToDramLimit starts with result at uint.MaxValue. For every row with spiFreq strictly below the row's Input, it lowers result whenever that row's Output is smaller. The outcome is the minimum Output over all higher bands, not the limit of the band the frequency sits in. It always comes out right when Outputs happen to rise with Input. The table is meant as bands: the row with the smallest Input above spiFreq defines the limit. So I need to track which qualifying row has the smallest Input, and take its Output.

I'll keep a second running value, bandInput, starting at Single.MaxValue. A row replaces the result when it qualifies and its Input is below bandInput. That way the order of rows in the list doesn't matter. Sorting the list first would also work, but it isn't needed. The strict comparison stays, so a frequency equal to a row's Input still skips that row. The no-match case still leaves uint.MaxValue for the existing check after the loop. The doc comment and its example need updating to give 4. A compiler test should pin down that 7 MHz takes the limit of the band up to 10 MHz and compiles successfully.